The background worker's priority methods are called AddBabushkaPriorityTask and AddBabushkaWithFriendsPriorityTask. Those names are jokey and unclear. Someone reading the engine's task dispatch can't tell they mean "queue one task at high priority" and "queue a list of tasks at high priority". The methods need plain, descriptive names, and their behaviour must stay exactly the same.

Right now the engine picks a worker for each prioritized task. Image loads, except LoadImagesOnLoadingScreenTask, go to _imagesBackgroundWorker. SyncTask, SyncMenuTask, SendUserDataTask, SyncGeofencesTask and SyncGiftCertificatesTask go to _mainBackgroundWorker. Everything else goes to _instantBackgroundWorker. Each branch calls AddBabushkaPriorityTask. The batch path splits image tasks from other tasks and passes each list to AddBabushkaWithFriendsPriorityTask. The only problem is naming. It is unclear what "Babushka" is meant to signal, and readers have to open the worker to find out these are just high-priority enqueues. I'll rename them to AddHighPriorityTask and AddHighPriorityListOfTasks. The "ListOfTasks" suffix keeps the batch overload distinct. I'm not adding wrappers or aliases, since that would keep the odd names around.

Nothing changes in the routing conditions, which worker gets which task, or the method bodies. That includes the _isStopping check at the top of both worker methods. The definitions and every call site have to be renamed together, and other callers or tests probably use the old names too, so I need to search the whole project. There's no behavioural change to test. Existing tests that check tasks reach the right worker's high-priority queue should still pass once they use the new names.